Measurement type codes are hard-coded as bare numbers in two places: the switch in the FireFly code that decides which measurement class to build for an incoming type, and each measurement constructor's call to packeter.createMeasurement. Examples are 30, 1024 (written as 0x0400 in ChannelPower), 4301, 350, 41, 9000/9001, 31400 and 31401. Nothing ties the two places together, so they can drift apart without anyone noticing. Every type code should be written by a readable name that both sides share, and the numeric values must stay exactly as they are.

Right now the switch on measurementType matches literal integers. 30 builds Spectrum, 1024 builds ChannelPower, 4301 Umts, 350 GsmBch, 41 Cdma, 9000 and 9001 both build Lte, 31400 Iq, and 31401 TestMeas. Each class then registers itself with the packeter using its own literal. ChannelPower writes its code in hex as 0x0400, which hides that it equals the 1024 in the switch. Comments such as "Registers under type code 350" exist only to explain the bare numbers.

I want one enumeration of type codes on MeasBase, named MeasurementTypes. Both the dispatch switch and every createMeasurement call will cast from it. An enum fits better than loose constants, because the derived classes can reach it without qualifying it and every code sits in one list. C# case labels must be constants, so casting an enum member to int is allowed there. The LTE case keeps two labels, LTE and LTE_TDD, that fall through to the same Lte object. That way one class still serves both 9000 and 9001. The constructor for Lte probably also needs a look, to check how it picks which code to register. Each enum member must equal the literal it replaces, or the receiver gets a different type code. The Iq constructor also adds parameter keys such as 31401–31403 to MeasurementData. Those are parameter ids, not measurement types, and should stay as they are even though 31401 matches TEST.

A test should build each measurement type through the dispatch path. It should check that the right class is created and that createMeasurement gets the same integer as before, 1024 in the ChannelPower case. Both 9000 and 9001 should give an Lte.